Saving parameters to the device repeats, field by field, the port-settings mapping that the device already does elsewhere. The two copies can drift apart. Port name, baud rate, data bits, parity, stop bits and address should be applied from the parameter list in one place, with the same behaviour as today.

SetParametersToDevice copies six values onto mainViewModel.Device by hand. It reads "_port", "_bps", "_len", "_prty", "_sbit" and "_addr" from ParameterList, parsing integers with Int32.Parse and parity and stop bits with Enum.Parse. A method in the device class, probably its load or initialise path, already does the same assignments from a Parameters object. Any later change to the mapping would have to be made twice. I'll move that block in the device class into its own internal method, SetPortSetting(Parameters), call it from the original spot, and have SetParametersToDevice call it with mainViewModel.ParameterList. I'm not inlining a third copy or keeping the view-model version.

This assumes ParameterList is of type Parameters, or can be passed as one. I still need to check that. Parse failures still throw inside the existing try, so error handling stays as it is, and the order of assignments should also stay the same. A test should check that each of the six device properties matches its parameter after the call, and that a bad value such as a non-numeric "_bps" still reaches the catch.